In the method that picks a news item's picture, the local variable holding the image address has a cryptic name, `nIMG`. It should be renamed so its purpose is obvious at a glance, making this code easier to read and maintain without changing its behaviour.

Right now the method takes the first attachment of a news item and starts from a default picture, the update server address joined with "res/img_news.png". For a video it takes the url at index 2 of the video's image list. For a photo or a link it takes the url at index 2 of the photo sizes. Any other type keeps the default, and the method returns that value. All of this lives in a local named `nIMG`, which says little about what it holds. I'll rename it to `image_url` everywhere it is assigned and returned. The branching, the indexes and the default path all stay exactly as they are.

The name is local to this method, so callers should not be affected. I still want to search the project for `nIMG` in case the same name is used elsewhere. I am not fixing the index 2 assumption in this change, so a list with fewer than three entries still throws, as the existing comment notes. A test should confirm that video, photo, link and other attachment types return the same URLs as before.